The card job tests check that a replaced or blacklisted card is flagged by calling the app's own blacklist lookup, CheckIfBlacklisted. That lookup's query is being reworked, including how it matches the flag, so these tests would be judging the card jobs by the lookup rather than by what the jobs actually stored. They should check the blacklisted value saved in the card table for that card ID directly.

Today UserCardIssuedThenReplaced and the later HEP card test both call Assert.True(CheckIfBlacklisted(...)). That helper in modDB builds its SQL by concatenating the card ID, fills tblCard and decides from the rows it gets back. I'm changing its filter from blacklisted = true to blacklisted = 1. The database tests that covered its handling of blacklisteduntil are also being trimmed, so its exact behaviour is in flux. The card job tests only care that issuing a replacement, or running the HEP job, wrote the flag for the old card ID. They shouldn't pass or fail because of how CheckIfBlacklisted interprets the row.

So I'll add a small private shared helper in the test class. It selects the blacklisted column for the cardID through a parameter on the shared cmd, fills it into TEMP rather than CARD so it doesn't overwrite tblCard, clears the parameters afterwards so the next command isn't affected, and returns CBool of the first cell. If no row exists, Rows(0) throws. That is acceptable, because a missing card row is itself a failure here. Both tests should then pin down that the stored flag is true for the first card ID and for 305419896.